The meteor-cast test waits for the tutorial with its own hand-rolled loop. That loop mixes a fixed frame budget, a check on the tutorial layout and a tap whenever a popup appears, and it is brittle. The test should just get through the tutorial windows by tapping and then wait until a goblin stands near the hero. This should use the shared waiting style, so the test stops depending on frame counts and a helper used only here.

Right now WaitTutorialHero loops up to 900 times. On each pass it taps the content popup while an AutomaticTutorialLauout exists and otherwise steps one frame. It keeps going while a tutorial layout exists, or i is below 100, or no UnitController exists. After that, Until waits up to 30 for a unit whose x is less than 3 more than the hero's. This is two stages joined by magic numbers, and the 100-frame minimum is arbitrary. Each tutorial step is a window that waits for a tap, so what really matters is to keep tapping until the goal condition holds.

I will use UntilTapping with one predicate: Hero is not null and some UnitController's x minus the hero's x is below 3f, with a limit of 40. The null check on Hero matters because the predicate can run before the hero spawns. UntilTapping is probably a shared helper that taps open windows while it polls. Its exact tapping and timeout behaviour still needs a look. With the change WaitTutorialHero has no remaining caller in what I'm touching, so I delete it. The rest of the test, which fills the mana and casts, stays as it is.